The episode-pack popup misbehaves in several ways. The Android back button sometimes does nothing and sometimes acts twice. Back also closes the popup while a redeem prompt is open on top of it. Looking up a product in the list never finds an episode pack. A late async callback from a closed popup can act as if that popup is still alive when a second one has opened since. Force-closing the popup leaves gamepad navigation active. The popup should respond to back exactly once per press, respect the redeem prompt, find its own packs, and clean up fully when force-closed.

Right now the controller polls `AndroidBackBtnDown()` in `FixedUpdate`. A button-down check is probably per frame, but `FixedUpdate` runs on the physics step, which can happen zero or several times in one frame. So a press can be missed or handled twice. I'm moving the poll to `Update`, as the shop, option, talk, dialog and main-menu controllers are doing.

The same condition only checks `connectBlock`. That means a back press closes the whole popup while the redeem prompt is up. Adding `enableHotkey` to the guard fixes this, assuming that flag is cleared while the prompt is open. That is how the shop controller gates it too, but I should confirm this popup clears the flag the same way.

`isInstance` is static, so it is shared by every instance. A popup that is destroyed sets it false, then a new one sets it true. After that, a stale callback from the old popup passes its guard and touches destroyed UI. Making the field per instance ties the guard to the object the callback belongs to. The shop controller gets the same treatment. Anything that reads `UIExtendPacksController.isInstance` statically elsewhere will stop compiling, so those callers need a look.

The product lookup filters on `EnumIAPCategory.Fashion`, which looks copied from another shop. This popup holds episode packs, so the match should be on `EpisodePacks`. The rest stays as it is: a non-empty, parsable `product_0`, and the loop stops at the first match.

`OnForceDisable` destroys the object without calling `JoystickEnd()`. Gamepad focus probably stays pointed at the dead popup. Ending joystick mode before `Destroy` mirrors the normal close path, which I should double-check does the same.

Tests should cover four things:
- One back press in one frame closes the popup exactly once, and a press is ignored while `connectBlock` is active or hotkeys are disabled.
- A callback from a closed popup is ignored even after a new popup has opened.
- An `EpisodePacks` item with a matching `product_0` is found.
- Force-disabling the popup ends joystick mode.